The CT-e screen test never exercises two paths that users rely on every day. The first is the SEFAZ status icon, which should report that the service is running before a CT-e is sent. The second is finding an authorised CT-e through the locate dialog, where the user picks it by double-clicking it in the list and the screen loads it. Today the test loads the CT-e to cancel straight by number, so both flows can break silently. The test should cover both, checking the status message and that the chosen CT-e number lands in the CT-e field.

Right now the scenario moves to the CT-e tab and presses tbrEnviarCTe without ever touching the status indicator. For the cancellation step it calls Carrega(tela, n.ToString()), which jumps straight to the document and skips the way an operator actually gets there. The comment above that step only covers the justification rule and the event/e-mail, not how the document is found.

Before sending, I will invoke the private handler imgStatusSefaz_Click through Chama and use Responde to collect the dialog it raises. I will assert that it produces exactly "Status do SEFAZ: 107 - Servico em Operacao", so a change to the wording or the status code gets caught. For cancellation, I will replace Carrega with a click on btnLocalizaCTe. The field is private and its control type is not referenced directly, so I will reach PerformClick by reflection on Campo<Control>.

Inside the Responde callback, the form is a Cp_08_10. I will search its grid31 for the row whose bound DataRowView has "numero" equal to n, rather than trusting row order, because earlier steps create other CT-es such as n+1. I will set CurrentCell to that row, then raise the protected OnCellDoubleClick through reflection. That is what a real double-click fires, and it is more faithful than calling the form's own handler. The assertion that txtCTe.Text equals n confirms the selection reached the main screen. The existing checks that follow, the short justification being rejected and the status staying "Enviado", keep running against the document loaded this way. The comment needs rewording to mention the lookup. I should also check that the test file already imports System.Linq and System.Reflection for Cast, First and BindingFlags.